Exporting a grid from the energy storage station screen to an .xls file gives a sheet with no header row. Only the data is written, so users cannot tell which column is which once the file is opened outside the program. The export code also sits inside this one form, so other screens that need the same export would have to copy it. I want one shared export that any screen can call. It should write the grid's column header texts as the first row, followed by the data rows, and cancelling the save dialog should still leave everything untouched.

The form's export handler does all the work itself. It shows a SaveFileDialog and deletes any existing file at the chosen path. It collects the column HeaderText values into colnamelist, then calls the private CreateExcel to write an empty HSSFWorkbook. It reopens that file, creates cells for every grid row and widens columns based on ASCII byte counts, and writes the workbook back. colnamelist is only used for the column count. The header texts are never written, and that is exactly what users are missing.

Writing starts at sheet.LastRowNum + 1. On a freshly created sheet this is probably 1 in NPOI, so row 0 likely stays blank. A header row would fill that gap naturally. I'll set rowindex to 0 explicitly, write the headers with CreateRow(rowindex++), and let the data follow. That way the layout no longer depends on what LastRowNum reports for an empty sheet.

I could add the header row in place and keep everything in the form. But nothing here is specific to this screen: the input is just a DataGridView, and the texts come from LanguagePack. Other forms will want the same export. So I'm moving the whole routine, CreateExcel included, into MireRex.CommonMethod as a static DataToExcel(DataGridView) that returns bool. It returns false when the user cancels the dialog. The handler here becomes a single check: return if the call is false, otherwise carry on to the existing success notice, which still runs on a pool thread so its one-second display doesn't block the UI. The form's private CreateExcel goes away.

Moving the code has knock-on effects. The shared file needs System.IO, System.Text and the NPOI namespaces. That project probably references an NPOI build that uses Pascal-case names, so HorizontalAlignment.Left, VerticalAlignment.Center, CellType.String and HSSFColor.Red.Index replace the upper-case forms used here. I still need to confirm which NPOI assembly each project references. HorizontalAlignment has to be fully qualified because System.Windows.Forms has its own type with that name. CreateExcel used the form's _log for errors, so I need to check what logging is available in CommonMethod. After the move, the form's NPOI and System.IO usings may no longer be needed, so I'll look at those too.

For edge cases, I keep the existing behaviour. The Chinese-UI factor for columns 16 to 18 stays, and columns still only widen, never shrink. Deleting an existing file first still matters because CreateExcel returns early when the file exists. Header cells get no special style and don't take part in the width calculation, so a long header over short data may get clipped. That's acceptable for now. Every grid row is still exported, which may include the placeholder new row if the grid allows adding rows; that is worth checking against the callers.

A test should check that the exported file's row 0 holds the HeaderText of each column in order and that data starts at row 1 with the matching cell text. It should also check that cancelling the dialog returns false and creates no file, and that exporting over an existing file replaces its contents instead of appending to them.